The town tests cover mines, storages and other buildings, but nothing exercises the farm, the food house. It is the player's main source of food and attribute food. I want one end-to-end scenario that plays it the way a player would. Start making a recipe, wait for it to grow, and harvest it for food and experience. Unlock the next recipe for coins. Then take a grown attribute food, choose to age it, and collect the aged amount. This guards an economy-critical loop that currently has no coverage, so a break in costs, timers or rewards goes unnoticed.

The town fixture seeds master data for storages, jewel mines and dinosaurs, and it resets every player list, `foodHouseDataLists` included. It gives no food house master, no food recipes and no attribute food table. A food house placed in the player's lists therefore has nothing to build from. The base prefabs cover habitats, temples, storage and the mine, but there is no `FoodHouseBase`. So before any scenario can run, the fixture needs the masters: one farm, two recipes and one attribute food entry. Berries costs 10 coins, takes 30 s and gives 50 food with no unlock cost. Melons has an unlock cost of 100. The fire attribute food ages to 30, with 20 s making times and 4 exp.

A food house also expects more of its prefab than the mine does. It needs a progress bar and an attribute alert object carrying a `UISprite`, so the base prefab should wire both as children. Tapping a grown attribute food probably instantiates an `AttributeFoodAgingDialog` from `Prefab/Dialog/AttributeFoodAgingDialog`, so that UI prefab has to be registered. The progress bar likely loads its foreground sprites by name from `Unity2DProgressBar.PROGRESBAR_FORGROUND_SPRITE_NAME`. I'll register a small texture for each name so loading doesn't fail.

Opening a dialog probably sets a static busy flag on `Dialog`. If one test leaves a dialog open, the next test's taps could be silently swallowed. So the per-test reset should clear `dialogBusy` alongside `goSelectedObject` and the stage director state. That keeps each test independent of order.

For the scenario I place two food houses. The first is idle (`making` 1) with `research` 1. The second already holds a grown attribute food (`making` 4, `foodType` 1, `foodMasId` 1). I won't build the whole recipe list UI just to press a card. Instead I create a `MakeFoodDialog`, point its `_foodHouse` at the farm, and send `StartMakeFood` with recipe 1, which is what the card does. Unlocking works the same way: a `FoodUnlockDialog` with `_foodhouse` set, receiving `OKButton`. This still runs the real cost and state logic while keeping the test focused on the farm rather than list layout.

The test should pin the state machine and the ledger at each step. After starting, `making` is 2 and coins drop by 10. Running 31 seconds moves it to 3, just past the 30 s build time. A tap returns it to 1, adds 50 food to the starting 1000, and gives 1 exp. Unlocking bumps `research` to 2 and takes another 100 coins. On the attribute side, tapping the grown field must open the aging dialog; I assert it is found. Pressing `AgingBtn` moves `making` to 5. After 21 seconds it reaches 3. A final tap credits `attributeFoods[0]` with 30, the aged quantity rather than the plain 10, adds 4 exp, and resets `making` to 1.

Edge cases are mostly about timing. I run slightly past each timer, by one second, so rounding doesn't flake. I allow an extra second after the unlock and the final tap for any deferred balloon or dialog work. `attributeFoods` must be sized for the attribute index, so I give the player an array of 17. The aging dialog lookup is the fragile point, so a failure there should say why rather than just report null.